In the Viewer's primary screen, the media, ink and display control buttons show no captions. Because a RoundedButton with no content has no size, these buttons cannot be seen or clicked. Play, pause, stop, pen, highlighter, eraser, size, layers, stretch and freeze should all be visible and usable again.

The PrimaryScreen constructor calls InitializeComponent, wires up Loaded and stores the secondary screen. Nothing in it gives the buttons any content. The layout sets no captions either, so btnPlayMedia, btnPauseMedia, btnStopMedia, btnPen, btnHighlighter, btnEraseByStroke, btnSizeDown, btnSizeUp, btnShowLayers, btnStretch and btnFreeze are empty RoundedButtons. With no size they can't be seen or hit. I could put the captions in the XAML, but I'm setting them in code right after InitializeComponent. That way they exist before Loaded fires, and the comment records why they live there. The size buttons get "-" and "+".

Related fixes go in elsewhere. The Viewer and Presenter entry points build the Uri from the full path instead of the raw argument. The stroke-erasing handler returns early for strokes that carry no id, since the Viewer's strokes have none. A test should check that every listed button has content and a non-zero rendered size once loaded. It should also check that erasing a Viewer stroke does not throw.